Every time the snipping tool takes a screenshot, it leaks a native GDI bitmap handle. With repeated use, the process's GDI object count keeps rising. That can eventually make image or UI creation fail, or crash the client. Each capture should release all the native resources it allocates, and the captured image should stay the same.

Right now the capture code copies the screen into bmpScreenshot through gfxScreenshot.CopyFromScreen. It then passes bmpScreenshot.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle. Because the handle is never stored, nothing can free it, so every snip leaks one GDI object.

The fix is to keep the handle in a local and call gdi32's DeleteObject on it in a finally block. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. WPF offers no managed way to release an HBITMAP, so a P/Invoke declaration on the class is the simplest route. Disposing the System.Drawing bitmap is no substitute, because that does not touch the separate HBITMAP. The resulting bmSource keeps its own copy, so freeing the handle right after conversion leaves it unaffected. Utils.SaveImageToFile should still get a valid image.

For testing, take many snips in a row and check that the process's GDI object count stays flat instead of growing. Also check that the saved image still matches the screen region.